The live sync for student properties, property files, property options and siblings still calls the remote API through its own per-entity fetch methods, using camelCase query parameters (apiKey, apiSecret, limit). The other live-sync syncs, courses and students among them, are moving to the school's live sync API URL, with snake_case parameters (api_key, api_secret, per_list) and a shared GET helper. These four syncs need to follow the same convention, so that every live-sync request goes to the same base address with the same parameter names and pages through results consistently.

Each of the four sync routines in this view model loops over pages. For each page it builds an anonymous queryParams object holding apiKey, apiSecret, page set to currentPage, and limit set to 1000. It then calls a dedicated method on this.UploadDataManager: GetLiveStudentPropertyDataAsync, GetLivePropertyFileDataAsync, GetLivePropertyOptionDataAsync or GetLiveSiblingDataAsync. The call is wrapped in Task.Run(...).Result, and only Item1 of the returned tuple is kept. How those manager methods turn the arguments into a request is inside UploadDataManager and needs a look. In any case, the parameter names are camelCase, and paging uses limit.

The need comes from the rest of the live-sync code. The courses and students syncs are changing to call ApiExtensions.Get<T>, passing Session.SchoolLiveSyncApiUrl, an endpoint constant and a query object whose property names are api_key, api_secret, page and per_list. Students also drop includeAll/syncPeriod in favour of updated_after. If these four routines keep going through UploadDataManager with the old names, they probably target a different base URL and send parameter names the live sync API does not read. The page size, in particular, would likely be ignored.

I will rename the anonymous object's members to the snake_case names, keep page as currentPage and 1000 as the page size under per_list, and call ApiExtensions.Get with the matching model type: LiveStudentProperties, LivePropertyFiles, LivePropertyOptions or LiveSiblings. Each gets its endpoint constant: API_LIVE_SYNC_STUDENT_PROPERTIES, API_LIVE_SYNC_STUDENT_PROPERTY_FILES, API_LIVE_SYNC_PROPERTY_OPTIONS or API_LIVE_SYNC_SIBLINGS. I could instead edit each UploadDataManager method to send the new names, but that keeps four near-identical wrappers alive, while the other syncs are moving to one generic helper. Passing the anonymous object straight through also means the member names become the wire names, which is why the renaming matters. I keep the Task.Run(...).Result.Item1 pattern so the threading behaviour and the null check after the call stay the same.

Things to check: the endpoint constants must exist in Constants, and the four model types must match what the API returns for each endpoint. Whether the UploadDataManager methods become unused, and can be removed, still needs a look. The generic helper must also return a tuple whose Item1 is the deserialized model, with null on failure, so the existing "If server replies error" handling still triggers. Empty or missing api_key values should behave as before, since they come from the same Session properties.

A test should stub the HTTP layer and assert three things for each of the four syncs. First, the request goes to SchoolLiveSyncApiUrl plus the right endpoint. Second, the query string carries api_key, api_secret, page and per_list=1000. Third, page advances across successive pages. A failed response, with Item1 null, should still take the error path rather than throw.